The ordnance test for dropping a mine only checks where the mine is laid behind the Victory. It never checks that the mine goes on to hit anything, so a mine that drifts the wrong way or never explodes would still pass. The test should also show that a mine laid astern homes in on the nearest enemy, detonates, and damages it.

The current test, AMineIsLaidAstern, sets up a Victory at (100, -250) heading 90 against a NautilidScout at (450, -450). It holds fire, orders a mine drop, and ends the turn. Once a NautilidMine exists, it asserts that the mine's distance along the ship's reverse-forward vector lies between 20 and the exclusion radius plus 0.1. That lower bound allows for drift. The comment says the mine drifts toward the nearest non-Nautilid ship at once. But the only ship nearby is the Victory itself, so the drift pulls the mine back toward the layer. Nothing checks detonation or damage.

I want a real target. I'll replace the scout with a RemnantFrigate at (50, -250), just astern of the Victory, and look it up as "RemnantFrigate0001". Then the nearest non-Nautilid enemy sits behind the drop point, and drifting toward it carries the mine further astern. So I can tighten the range to run from the exclusion radius up to 30, and update the comment to name the frigate. After that I'll run until the mine's child Detonator (found including inactive children) reports exploded, with a limit of 20. Finally I'll assert the frigate's LifePoints fell below MaxLifePoints. That pins down both that the mine homes in on the right ship and that it deals damage. The frigate is close enough that the explosion should happen within the limit, but the timing is worth watching. I'll also rename the test so the name says it checks detonation, not just placement.